The dock script puts every opening brace on its own line, while the code around it is being moved to same-line braces. The mismatch makes the script look out of place, pads short methods to twice their length, and leaves reviewers sorting layout noise from real edits. I want the dock's class, methods and if/else blocks to open their braces on the same line as their declaration or condition, with else written on the closing brace's line. Nothing the dock does should change: sliding the panel, locking, flipping the button, or firing OnDockButtonTouched.

Right now the Dock class uses brace-on-next-line layout throughout: the class header, Initialize, HandleOnButtonTouched, SimulateButtonTouched with its nested if/else and the null check on OnDockButtonTouched, FlipButton, IsButtonReverse, SetLock, IsLocked, ShowDock, CloseDock and MovePanelTo. Other scripts in the project are being brought to same-line braces, including DockItem, which this class works closely with, so Dock should follow. There is no bug here. The goal is consistency and shorter, easier-to-scan methods.

I'll match the form DockItem is taking. The class header gets a space before its brace, "Dock : MonoBehaviour {". Method signatures and conditions put the brace right after the closing parenthesis with no space. The else sits on the same line as the closing brace, as "}else{". I'll keep the existing tab indentation rather than re-indent the file. Some other scripts use a different indent width and put a space before their braces, but re-indenting here would bury the brace change in whitespace churn. Indentation can be aligned project-wide in a separate pass if anyone wants that. The comments, including the one above SetLock about a locked dock letting no item out, stay as they are.

The main risk in a hand reformat of this kind is changing logic by accident. In SimulateButtonTouched, the inner if/else on isShown has to stay inside the check for !isButtonReverse && !isLocked. The OnDockButtonTouched invocation has to stay outside that check, so the event still fires on every touch, whether or not the button is reversed or the dock is locked. No statement, condition or member should move or change. There is nothing new to unit test. The checks that matter are that the project still compiles and that the existing behaviour holds. Touching the button should toggle the panel when it is neither locked nor reversed, do nothing to the panel otherwise, and raise the event in both cases.